Several menu commands on the Scan form do nothing when clicked. Find Peaks and Peak Sharpening are among them, along with other menu items and controls elsewhere on the form. Their handler subs exist, but no click ever reaches them. Users expect these commands to run their analysis, so each item needs to be wired to its handler again. Leftover unused local values should also be tidied up.

FindPeaksToolStripMenuItem_Click and PeakSharpeningToolStripMenuItem_Click are declared with the right sender and EventArgs signature but carry no Handles clause. Unless something adds the handler by hand, the Click event is probably never routed to them, so the menu item appears in the UI and does nothing. The same pattern holds for Noise, ASH, RemovePeak, the settings toggles, ListView1.DoubleClick and others in the rest of the partial Scan class. I'm adding Handles clauses naming each control's event rather than calling AddHandler at form load. That keeps each wiring next to its sub, and it fits VB's WithEvents model, assuming the designer declares these controls WithEvents, which I still need to check. I also need to check that no AddHandler already exists for any of them. If one does, the handler would fire twice.

While here, the variables max and max2 receive GetMax() but are never read. I'll keep the calls, since GetMax may have side effects, and drop the unused locals. A test should click each menu item and confirm its handler runs exactly once.